The poor-man offer's card handling refers to the upgrade grades `None` and `Rare`. The `UpgradeData2.UpgradeGrade` enum has no such names; its grades run `Nothing`, `Common`, `Uncommon`, `Street`, `Race` and so on. The offer needs to build again against the current grade names while keeping its granting and pricing behaviour.

In the two card loops, `PoorManOffer` casts each card's `Grade` to `UpgradeData2.UpgradeGrade`. The first loop grants every card that is not `None`. The second counts a card as platinum when it is at least `Rare`, and as iron when it is above `None`. The enum now declares `Nothing=0` and `Race=4`, and I find no `None` or `Rare` in it. I'll switch to those names, the same way `OfferUpgradeCarLure` is being updated.

I could instead add `None` and `Rare` as aliases, as was done for `Blueprint` and `MaxCorrectUpradeGrade`. That would spread stale names further, and I'm not certain `Rare` ever meant 4, so I'd rather use the real members. Empty slots (`Nothing`) must still be skipped and must not be counted at all. The platinum cut-off at `Race` has to match the lure offer's pricing. A test should check that a mix of `Nothing`, `Street` and `Race` cards yields the expected iron and platinum counts. It should also check that the `Nothing` card grants no card.